When the dying-message request to a device hangs, the timeout fires and reports "Timeout NotConnect", but the request keeps running. If it later completes or fails, the device gets a second, conflicting report. Also, some failures while reading the response, such as a dropped stream or a malformed redirect location, are not handled and escape on a background thread. Each request should give one clear outcome: after a timeout the request ends and nothing more is reported for it, and read or redirect failures are reported as a dying-message error.

Right now each `BeginGetResponse` call, both the first one and the one made for a redirect `location`, registers a wait with `RegisterWaitForSingleObject` using a 25000 ms limit and `null` as the state. So when `Timeout` runs with `bResult == true`, it has no link to the request. It sets the device state to `WebExceptionStatus.Timeout` and calls `_callback`, but the request stays in flight. Its `ResponseGetDyingMessage` callback can still run later and change `_device.Description` and the state again.

I'll pass the `SunapiWebRequest` itself as the state object at both registration sites. `Timeout` then casts it with `as` and calls `Abort()`. I use `as` with a null check so that an unexpected state does not throw. Aborting makes the pending `EndGetResponse` fail with a `WebException` whose status is `RequestCanceled`. Without a guard, that path would set "Unknown", call `StateChange(ex.Status)` and fire the callback a second time. So the `WebException` handler returns early on `RequestCanceled`, because the timeout has already reported. I'd rather abort than only ignore late responses: an abort frees the connection, and the cancel status is a simple signal I can recognise.

Separately, the response handler only catches `WebException`. An `IOException` while reading the stream, or a `UriFormatException` (probably from building the redirect request with a bad `location`), would go unhandled on a thread-pool thread. Both should set `Description` to "Unknown", call `_callback` with "DyingError" and the exception message, and return. Tests should check three things. A forced timeout aborts the request and produces exactly one timeout callback. A cancelled request produces no extra callback. An IO failure and a malformed redirect URI each produce one "DyingError" callback.